The doc comments on the PDF tokenizer name token kinds that don't exist. GetKeywordType says unmatched keywords become "namesSet", ReadNumber talks about "firstCaption" and "firstPropStore", and ReadToken says end of stream gives "parentCategory". Readers can't tell which PdfTokenType value each method actually produces. The comments should name the real token kinds.

Three summaries in this tokenizer refer to names that match nothing a reader would recognise as a PdfTokenType member. The prose around each one already makes clear which kind is meant. GetKeywordType describes the fallback for an unmatched bare keyword. ReadNumber describes a token that stays one kind for integers and switches once a '.' is seen. ReadToken describes what is reported at end of stream. So the fix is to write Keyword, Integer, Real and EndOfStream in those spots. Before committing to those exact names, I still need to confirm they are real members of PdfTokenType and that the method bodies return them in these cases, so the comments don't drift again.

This is documentation only. The method signatures and logic stay as they are, so no behaviour changes and nothing else in the file needs updating. A test isn't really warranted. At most, existing tokenizer tests could be checked to confirm they assert these same four kinds for these cases.